Serializing a form definition that contains non-ASCII text does two wrong things. First, it rewrites the live object: the description and every text element are escaped in place, so saving the same definition twice escapes the text again. Second, the saved escapes (such as \xE9 for é) are not turned back into the original characters when the definition is loaded. Serialize should leave the definition untouched, and text like "Café €" or "Naïve" should come back unchanged after a save and load.

Right now Serialize escapes formDef.Info.Description and the Text of every TextEle in place, then calls SerialToJSON. That mutation is half the problem. The caller's object is changed, and a second call escapes the backslashes that are already there. The escape form adds to it: EscapeSpecialCharacters writes \x plus unpadded hex. JSON has no such escape, and Deserialize decodes @@n@@ tokens rather than this form, so the characters are never restored.

I could clone the definition before escaping, or teach Deserialize to read \x sequences. A simpler fix is to escape the finished JSON string instead of the object. Non-ASCII characters can only appear inside JSON string literals. If each one becomes \u followed by four hex digits ({0:X4}), the standard JSON reader decodes it on load with no custom step, and the output stays pure ASCII. This also covers every string field, not just the description and text elements, and it leaves the live object alone. The existing loop structure stays the same: it finds characters for which IsSpecialCharacter is true and skips past each inserted replacement. Only the format string and the comments change. One edge case to keep in mind is characters above U+FFFF. They arrive as surrogate pairs, each half is a char of four hex digits or fewer, so each half gets its own \u escape, which JSON accepts.

A test should set the description to "Café €", use "Naïve" as a text element, serialize and deserialize, and assert two things: the original object still holds the unescaped strings, and the loaded copy matches them. That covers both the mutation and the round trip.